In a conditional parser function, a condition that evaluates to a single value instead of a list fails when it is looked up by key, because the loop assumes every condition is a list. A single true or false condition should apply to every key, so mixed list and scalar conditions can be used together.

The loop walks Params in pairs, treating Params[i] as a condition and Params[i + 1] as the result, with the last argument left as the default. For each pair it looks up the condition entry with Params[i].Tuple.Where(k => k.Hash == hash).FirstOrDefault(). That assumes Tuple is always populated. When the condition is a plain value, Tuple is probably null, so the Where call throws and the whole evaluation fails. The code already checks Params[i + 1].Tuple != null for the result side, so the same null test on the condition side fits the existing pattern.

The fix: if Tuple is non-null, look up by hash as before. Otherwise use Params[i] itself, so its Logic value applies to every key. A missing key in a list still yields FirstOrDefault's default, and the null check on condResult.Logic remains. Tests should cover a scalar true condition matching every key, a scalar false condition falling through to the default, and list conditions behaving unchanged.